The service wrapper methods are hard to read because many calls pass null arguments with explicit delegate casts, such as (System.Action<JsonOperation>)null or (System.Action<Main>)null. These casts appear even where only one overload could take that number of arguments. The casts add noise to every convenience overload that forwards to a fuller one, and they make it look as if there is an overload ambiguity that has to be worked around. I want these calls to read as plain null arguments while every call still reaches the same overload and behaves exactly as it does now.

Each public operation in this class (LoadMain, LoadDialog, UserRegister, UserLogin, UpdateUserName) follows the same layering. A parameterless or result-callback overload builds a success lambda that parses the JsonOperation into a typed object. It then forwards to the overload that takes success, failure and @finally, passing null for the first two and the lambda as @finally. Every one of those nulls carries an explicit cast to System.Action<JsonOperation>. LoadMain() casts its single null to System.Action<Main>. The casts pick an overload, but in each case the argument count already does that. LoadMain() passing one argument can only match LoadMain(System.Action<Main>). The three-argument calls can only match the success/failure/@finally overloads. UserLogin with five arguments and UpdateUserName with four each have one matching signature. In LoadUserStatus the first three arguments are typed, so the trailing null is settled by them.

I am dropping the casts instead of, say, introducing named arguments or a shared "no callback" constant. A bare null is the most direct form, and C# overload resolution does the work. The main hazard is that a null fits any reference-typed parameter. If two overloads had the same arity and differed only in delegate type, the bare null would become ambiguous, and that would be a compile error, not a silent change. A quieter risk would be an overload whose parameter type is more general, such as object, because that overload could lose to the more specific one. Before committing, I still need to check that each method group has no second overload with the same arity that a bare null could bind to. This includes UpdateUserName, where another caller now passes (name, null) and so relies on there being a single two-parameter overload.

Other wrappers in the same namespace use the same pattern. LoadLoadHistoryCommonUser and LoadLoadHistoryCommonAll have casts to Action<LoadHistoryCommon>, Action<JsonOperation> and int[], and the name-update helper casts to Action<User>. I'll clean those in the same pass so the style stays consistent. The int[] null in the four-argument history calls deserves the same overload check.

For verification, a clean build is the main signal, since any ambiguity shows up at compile time. A test should pin down the dispatch. Calling LoadMain() with no arguments should still route through the Action<Main> overload, and the parsing lambda should run as the @finally handler while success and failure stay null. The same should hold for UserRegister, UserLogin and UpdateUserName, including the assignment of the static User property from the parsed response.